On the pen gesture definition page, the gesture's speed (and the slider bound to it) does not update when a gesture event arrives while the UI runs in a language other than the untranslated default. The speed should update for the current gesture whatever the display language.

In ProcessEvent I compare mCurrentName with ReadOnlyPenGestureData.PenGestureName before applying PenGestureSpeed. The existing comment already admits the problem. mCurrentName is the untranslated resource key, while PenGestureName carries translated text. So the equality only holds when translation leaves the key unchanged. In any localized UI the speed update is silently skipped.

The fix is to translate the key with CWinUIResourceManager.GetStringTranslation before comparing, so both sides are display text. I could instead carry the untranslated key in the gesture data. That would touch the data producer and other files, though, and the translation helper is already the path that produced PenGestureName. It probably depends on both sides using the same translation. If GetStringTranslation can return null for a missing key, that needs checking. The rest of the block, including the mBusy guard around the TwoWay slider binding, stays as it is. A test should send a speed event under a non-default language and assert the slider index changes. It should also confirm the untranslated case still works.